The SISPAG lot detail records are numbered wrongly. Each J and J52 record carries its running record number in the lot code field, and its sequence field always reads 1. The bank expects every detail record to carry the lot's number as the lot code and a sequence that starts at 1 within the lot. Files in the current form probably get rejected.

Today the loop bumps Controle_Registro_Segmento before each J and each J52 and passes the value to Segmento_J and Segmento_J52. Those methods put that value into Controle_Codigo_Lote and hard-code Numero_Registro to 1. So the lot code drifts from record to record, and every detail record claims to be sequence 1. The segment builders need to take the lot code from myNumero_Lote and put the passed value into Numero_Registro. While I'm there, the due-date factor substring in Segmento_J should start at index 5, not 6.

Once the parameter is the sequence number, its base matters. The counter starts at 1 and counts the lot header too, so the first J would get 2. I could start the counter at 0, but the comment ties its final value (1 + titles × 2) to the header-inclusive count, and the lot trailer probably relies on that; I still need to check it. So I keep the counter as it is and pass Controle_Registro_Segmento - 1. Both the file write and the in-memory copy must get the same value. A test with three titles should check that the J/J52 pairs are numbered 1 to 6, that every record carries the lot number, and that the counter still ends at 7.